The zombie info popup has two display bugs. When the Hammer (Harvey) or Lurker card has been shown, every card opened afterwards keeps that enlarged body-text size until another of those two types sets it again, so ordinary descriptions render at the wrong size. Also, if the player closes the card before its model appears, the model still pops up after the card is gone. Each card should show its own correct text size, and closing a card should leave no model behind.

Right now Show sets the label text per zombie type, and the Hammer case, and by its comment Lurker too, sets bodyTextLabel.transform.localScale to 24 or 26. Nothing ever puts the scale back, so the last override sticks for every later type. The fix I want is to capture the label's authored scale once and restore it at the top of every Show, so only Hammer and Lurker deviate and only while they are the shown type. I capture in Awake rather than Start because Awake runs when the card is first activated, before the first Show, whereas Start could come after it and record an already overridden scale. Resetting at the top of Show also covers an unmatched type: it keeps the previous text and model as before, but now at the default scale. That is a small behaviour change which I should update the comment to describe.

The second bug comes from the model being shown later through an Invoke of "ShowZombie"; Hide calls HideAllZombies but a pending invoke still fires afterwards. Calling CancelInvoke("ShowZombie") in Hide before hiding the models stops that. I should still check that no other code path relies on that invoke firing after Hide.

A test should show Hammer, then Creeper, and check that the Creeper body text is at the original scale. It should also call Show and then Hide right away, and check that no zombie model is active after the delay.